The UI colour palette is still named after the old Prilatix brand (PrilatixDark, PrilatixOrange and similar) throughout the Eto forms. The palette should be referred to by its Cdesk names everywhere, so the code matches the current branding and nothing depends on the old names.

In this file the splitter's detail area gets reset in two places. When the detail panel is closed, or when an existing child control is detached and disposed, Splitter.Panel2 is replaced with a fresh PixelLayout whose BackgroundColor is ColorHelper.PrilatixDark. Then Panel2MinimumSize is set to 0 and the panel is hidden. Those references have to move to the renamed ColorHelper.CdeskDark. Otherwise this file stops compiling once the ColorHelper members are renamed, and that rename probably happens elsewhere in this same effort. The reset behaviour itself stays the same: same layout type, same minimum size, same visibility.

This is a mechanical rename and not a visual redesign. I change only the colour identifiers, and I leave Prilatix-named types, enums such as Prilatix.Operator, translation keys like "prilatix_sync", and PrilatixForm alone. Other files have the same pattern with CdeskOrange and CdeskInternalFillOrange, so I update them together and grep for any remaining ColorHelper.Prilatix use. A clean build is the main check. Beyond that, it's worth confirming that the hidden, reset panel still shows the same dark background.